There are two different money objects today. One is a falling "Cash" box that police drop. The other is a "Money" prefab that stays where it is dropped and is only built during the people jobs. Dropped money should be one thing that looks and behaves the same everywhere. It should also be ready before any setup step that hands it out.

In this file I build a "Cash" box tagged "Money", sized 0.3 by 0.1 by 0.2, with a plain Rigidbody and the Money script. I register it and pass it to each police unit as q.money. Separately, PeopleJobs makes a private moneyPrefab sized 0.3 by 0.1 by 0.3 with a kinematic body, so it stays put. That gives two money objects with different sizes and physics. The police one is also tied to this setup's local variable. I want to drop Cash and have police use the shared moneyPrefab.

For that to work, moneyPrefab has to be a public static in the level fields. It has to be built in Level() after the scripts are added and before PlayerJobs and the rest of the setup run. I also move the CharacterController center setup onto the player where it is created. I still need to check that this police setup runs after Level(); otherwise q.money would be null. A test should confirm that police drop the kinematic 0.3 by 0.1 by 0.3 money tagged "Money", and that it does not fall.